A new slice job cannot be saved in the CXDLP V4 format because the file class has no way to start one. It can only be built without the job's machine, profile, preview and layer count. The slice session needs to create such a file directly from those inputs. The header should carry the printer's resolution, display size and type name, the layer height, bottom layer count, layer count and both previews. The layer table must begin exactly where the header ends. Without this, V4 output cannot be produced for the selected printer.

CtbFile has no way to be set up from a machine, a print profile, a preview bitmap and a layer count, so the V4 header fields are never filled for a fresh export. I need a constructor taking those inputs plus the model volume the slice session already passes. It calls the base with machine, profile and path, marks the file as not yet exported, and sets the path with the CXDLP extension from the string table. FileExtension then comes from Path. The volume has nowhere to go in this header, and I'll say so in the doc comment rather than invent a field.

Most header fields map directly. PrinterModel is the machine's type name from GetMachineTypeName, in ASCII with a trailing zero, and PrinterModelSize counts that terminator. ResolutionX and ResolutionY are the machine's pixel counts cast to ushort, and the display size is SizeX and SizeY. The profile stores LayerThickness in µm, so LayerHeight is that value divided by 1000. PrintHeight is the layer count times that height. BottomLayerCount comes from ExposureNrOfBottomLayers, and LayerCount and LayerCount2 both take the layer count.

The previews are resized to the two sizes from GetPreviewSizes and encoded as PixelRunCodec's 5-5-5 run-length words. Their widths, heights and data sizes go into the header, and the encoded bytes are kept in _preview1Data and _preview2Data. A null preview must not throw, so encoding gives an empty array and the data size becomes zero.

WriteHeader writes LayerDefinitionAddress as stored and does not compute it. So I could either change WriteHeader or set the address here, and I set it here to keep the writer unchanged. The value adds up the header: 4 bytes, the header value, 2, 4, the model bytes, 92 bytes from resolution to Reserved9, 32 bytes plus the data for each preview, and 144 bytes of parameters and timestamp. These constants have to match what WriteHeader actually emits, and I still need to check that.

A test should write a header from this constructor and assert that the stream position equals LayerDefinitionAddress, both with a real preview and with a null one. It should also pin the µm-to-mm conversion, the terminator counted in PrinterModelSize, and the preview dimensions matching GetPreviewSizes. Pixel counts above the ushort range would wrap silently, but current machines are probably within it.